The licence-refusal tests for the charts and methods actions only check for an Unauthorized status. That status can come from causes unrelated to licensing, so the tests can pass for the wrong reason. They should confirm the refusal is specifically a missing-licence refusal and name the failing path.

Today LicensedActionsOfTheGroupAreRefused loops over the three chart paths and asserts that Host.Send returns HttpStatusCode.Unauthorized. It then does the same for the LogAuditForTrainigMode POST, with the OvenDrying query and an empty object body. A bare 401 does not prove which check refused the request. Also, inside a loop, Assert.Equal does not say which path broke. The same pattern probably repeats across the other test classes.

I am adding a shared BackendHost helper, LicenceRefuses, instead of adding a second assertion inline in each test. It takes an optional body and asserts the status is Unauthorized and the body contains "No user license available for". Its failure message reports the path, status and body. Here it replaces both assertions directly. The POST keeps its New Object body, so it is still sent with a body. The specification, worksheet/plate and equipment tests switch to the helper too. The helper itself pins down the behaviour, so no separate test of it is needed.